Reloading the language file while other threads are reading localized texts gives wrong results. The shared language list is cleared and then refilled in place, so a concurrent lookup can find it empty or half-filled. It can then return a missing text, fail to detect a language, or even index past the end. A file that throws partway through building its languages also leaves the list partly filled. I want a reload to be all-or-nothing: readers see either the complete old set or the complete new set, never a mix, and a failed reload keeps the old languages.

Right now a single static `languages` instance is shared by the whole process, and ReadLanguageFile calls `Languages.Clear()` and then `Languages.Add` for each `language` element. The comment already admits the gap. Clear runs only after the XML loads, so a malformed document keeps the old list. But an exception thrown while constructing a `Language` leaves the list partially populated. Readers such as Exists, the text lookup and the culture-detection loop also re-read the `Languages` property on every iteration. If a reload happens mid-loop, `Count` can change between the bounds check and the indexer, and the loop can skip entries or go past the end.

I'll build the new set in a fresh local `Languages` object and assign it to the static field only once the loop finishes. A throw anywhere before that assignment leaves the old instance untouched. I'll mark the field `volatile` so other threads see the new reference once it is published. I'm choosing this over a lock around every read and the reload. Reads are frequent and reloads rare, and a reference swap costs nothing on the read side. I assume nothing else mutates the published list after publication, but any other callers of Clear or Add on `Languages` still need a check, since mutating the shared instance would undo the guarantee.

Swapping the reference only helps if readers don't re-fetch it. Each read loop has to capture `Languages` once into a local and iterate over that snapshot: Exists, the lookup that calls `getTextForID`, and the loop that matches `Code` against the culture name. The lazy first-load check, `Languages.Count == 0` followed by ReadLanguageFile, can stay as it is. It is only a trigger, and the snapshot for the loop is taken after it. Two threads may both trigger the first load. That costs extra work but is not a correctness problem. Each swap publishes a complete list.

A test should pin down two things. First, a language file whose `language` element makes the `Language` constructor throw must leave the previously loaded languages fully intact. Second, a stress test that reloads repeatedly while other threads call Exists and the text lookup must never see an exception or a false miss for a language present in both the old and new files.